Some local variable names in the procedural pixel-art code of `PoraoArte` do not match what they hold, and that makes the drawing routines hard to follow. The parasite's colour channels are named as if they meant something other than red, green and blue. A per-pixel hash for the sparkle points is called `var`. In the lantern shape, the ring and the body are named after unrelated words, while the comments beside them say "argola" and "corpo". Please give these locals honest names. The generated sprites must stay pixel-for-pixel the same.

There are three spots where the names work against the comments around them. In the parasite's colour function, the three floats `peH`, `peG` and `peB` are the red, green and blue values passed straight to `C(...)`. They are built from `fundoV` and `ruido`, brightened for the light spots when `y > 40`, and darkened when `y < 34`. The "pe" prefix and the "H" suggest something else and tell a reader nothing. In the ring sprite, `(x * 131 + y * 71) % 97` is a cheap positional hash that scatters sparkle pixels near radius 57, but it is stored in a local called `var`. C# accepts that, because `var` is only a contextual keyword, but it looks like a type declaration and trips up anyone scanning the line. In the lantern shape, the upper half-ring is called `abraco` and the light body is called `pe`, even though the comments just above them say "argola de cima" and "corpo de luz".

The fix is purely lexical. The colour channels become `pr`, `pg` and `pb`, which mirror the argument order of `C`. The hash becomes `hash`. The ring and body booleans become `argola` and `corpo`, so they match their comments and the surrounding Portuguese names such as `baseL`. I am leaving `brim` alone even though it is English. It is not misleading, and changing it would widen the edit without making anything clearer. I am also not restructuring any logic, such as pulling the hash into a helper or reordering the channel adjustments. The goal is readability without any risk to the output.

Each rename has to be applied to every use inside its lambda. For the channels, that means the initial declaration, both conditional adjustment lines and the final `C(...)` call. For the hash, it means the declaration and the `< 4` comparison. For the lantern, it means the two declarations and the final `||` expression. All of these are locals inside closures, so nothing outside the file can depend on them. I still need to check that no new name clashes with an existing local or captured variable in the same scope. `hash`, `corpo` and `argola` should be checked against the other locals in those lambdas.

There are no edge cases in behaviour, because the constants, thresholds and comparisons all stay the same. To pin that down, a test should render the parasite, ring and lantern textures before and after the change and compare the pixel buffers byte for byte. The lantern shape predicate in particular should give identical results across its whole grid.